In the Nomina12 deserialization code, the logging calls in the Receptor mapper pass a mix of TipoLog categories (Error, MASTI, ARCHIVO across the Nomina12 mappers). Every failure from this complement should be logged under one category, so these messages end up in the same place and are easy to find.

Right now the Receptor mapper catches exceptions in two spots: deserializing the complement itself, and deserializing the SubContratacion elements. It logs both with LoggerService.LogError using TipoLog.Error. The sibling Nomina12 mappers pick other values. SubContratacion uses TipoLog.MASTI, while Emisor, Deducciones, OtrosPagos and Percepciones use TipoLog.ARCHIVO. The same kind of failure therefore gets routed differently depending on which node failed. I'll switch every one of these calls to TipoLog.LOG_INFO. That is the value I'm standardising on across the complement, and it needs to be an existing member of the TipoLog enum.

I'm leaving the message text and the swallow-and-return behaviour of the catch blocks exactly as they are. Only the category argument changes. The same edit goes into the Nomina12 root mapper, including its "Nodo Receptor ... es requerido" log just before the throw, and into the other sibling mappers. The remaining files that aren't part of this group still need a check for leftover Error, MASTI or ARCHIVO uses. A test should feed malformed Receptor XML and assert that LogError is called with TipoLog.LOG_INFO and the unchanged message.